In the MPD library code, two methods send a search to MPD, one with the "search" command and one with "list <tag>". Each builds the tag/value arguments from the search data on its own, and the two copies are the same loop. Any fix to quoting or to skipping empty values has to be made twice and can drift apart. Both commands should build their arguments from one place, with no change in what is sent to MPD.

Today the search method starts a StringBuilder with "search". The list method starts one with "list " plus the lowercased tag. Each then loops over search.Data, skips entries whose Value is null or empty, and appends a space, the key, and the value in double quotes after passing it through MpdClient.EscapeArgument. The loop is copied word for word, so the argument format is defined twice. I want one private static helper that takes the SearchInfo and returns the joined arguments, each with its leading space. It needs no instance state, only the static escaping call. Because every argument brings its own leading space, the helper can be appended straight after "search" or after the list command and its tag, and the command strings stay exactly as they are now.

For the list method the builder is no longer needed. I can join the command, the tag and the helper's result in one expression and pass that to SendCommandWithLongResponse. I keep the builder in the search method since it is already set up there. The case to keep right is a search where every value is null or empty. The helper returns an empty string, so the command goes out as plain "search" or "list <tag>", which matches today's output. A test should check that both commands produce the same strings as before for no data, for mixed empty and non-empty values, and for values that need escaping.